In the status-polling code, the "tunnel library has failed" check (library status of ERROR or DISCONNECT_ERROR) is written out twice, once for the connecting state and once for the connected state. It should be stated once so both states always agree on what counts as a tunnel failure. Behaviour must not change.

The polling code calls virtualNetwork.VnGetStatus(), takes vncStatus.vnStatus, and switches on appStatus. In CONNECTING it calls TunnelFailed() when errCode is nonzero or libraryStatus is ERROR or DISCONNECT_ERROR. In CONNECTED it calls TunnelFailed() only for those two library statuses. The library-status comparison is duplicated word for word, so a future added error state could easily land in one branch and be missed in the other. I'll evaluate that comparison once into a local boolean right after vnStatus is read, so it reflects the same snapshot, and use it in both branches.

The errCode check has to stay only in the CONNECTING branch. CONNECTED does not look at errCode today, and folding it into the shared flag would change when a live session gets torn down. A separate helper method would also work, but the condition is only used inside this switch, so a local variable is enough. Computing it before the switch, even for states that ignore it, is just a couple of field comparisons. A test should drive each combination of app state, errCode and libraryStatus and confirm TunnelFailed() fires exactly as before.